The doctor sale report fails for any service group that has no free child services. Such a group has no child service with a zero cost, so working out its unit price divides by zero. Ordinary paid services, which is the common case, should report a normal unit price instead of breaking the whole report.

The grouped projection sets UnitPrice to the total ServiceCost over the total Count, plus a second term. That second term divides the summed ServiceCost of free child rows by their summed Count. Free child rows are those whose ServiceDetail has a ParentId and whose ServiceCost is 0. When a group has no such rows, that divisor is 0, and the query probably throws or fails in the provider. This is the normal case, a plain paid visit with no gifted child service. FreeServiceCount already computes the same free-child count, so the condition is well defined. I wrap the second term in a conditional: if the free-child count is 0, it contributes 0, and otherwise the existing division runs unchanged. This keeps the expression one translatable ternary and does not restructure the grouping.

A test should pin down two cases. First, a doctor's group with two paid visits and no free child should give a UnitPrice of 5000 with totals of 10000. Second, a free child service added under the parent should come out as its own row with FreeServiceCount 1 and UnitPrice 0. The first term still divides by the total Count, so a group whose counts sum to 0 needs its own look.